The guild resource-war hero selection panel fails to compile: the local holding the result of GameTools.GetCacheHasHero does not resolve to the cached-hero type that call returns. It should build again with the hero list behaving exactly as it does now.

When building a hero row, the panel looks up the cached hero with GameTools.GetCacheHasHero(soulId) and its config with GetCfgHero. It then names the row from soul.id, soul.soulId and soulVo.name. The local is declared with the bare name CacheSoul, and the compiler does not bind that name to the proto type the call returns. The most likely cause is that the file does not import com.torlebex.xxjn.proto. It is also possible that another CacheSoul now makes the name ambiguous. Newer files such as SceneMgr and the NGUITools helpers bring that namespace in with a using directive.

I will write the fully qualified name, com.torlebex.xxjn.proto.CacheSoul, at this one declaration rather than add a file-wide using. A whole namespace import could pull in names that clash with other types this panel already uses, and qualifying the single spot leaves every other reference in the file as it is. Nothing changes at runtime, because the call, the fields read and the row name all stay the same. The check is that the project compiles, and that a row is still named "id : soulId :  name".